When the item favourite is checked before a code is added, validation runs with a context of Controlled level, Flags mode and PropertyChanged type. That is not the commit-time error check that other editors use. The favourite should be validated the same way as the rest of the CDS editors, which means checking for errors up to the specified level as if committing. Without this, the results it reports can differ from what a save would reject.

Right now the favourite validation builds a ValidationContext with ValidationLevel.Controlled, ValidationMode.Flags and ValidationType.PropertyChanged. It then calls Validate on the cloned declaration item favourite to gather the add-code errors. That combination looks like a per-property flag check, not a full error check. The other places I'm touching also each build their own one-off combination: offline export, the safety and security editor, CFSP warehouse defaults and the declaration editor. I'm standardising all of them on Error level, UpToSpecifiedLevel mode and Commit type. I'm setting the same three properties on each context rather than adding a shared factory helper, because every call site already builds the context inline, so the change stays small.

In this file the namespace import for CYRETIX.Common.Winforms.Controls.Validation and the ValidationResult alias probably become unused, so I'll drop them. Before I do, I need to confirm nothing else in the file still resolves ValidationResult through that alias. The filtering that follows Validate should be checked too, since it may assume the old level's semantics. A test should pin down two things: a favourite with an error-level rule failure produces add-code validation errors, and a valid favourite produces none.